When a document's folder or file name contains a comma, the saved file list loses it. Reading the list back breaks the entry at that comma, so the path comes back wrong and the file cannot be reopened. Names and paths containing commas should come back intact.

Today the writer composes each entry as name, path and flag joined by plain commas. CreateEntry splits the line on the ',' delimiter and takes spl[0] as the title and spl[1] as the path. A path like "x,y\c,d.txt" is therefore cut into pieces, and only a fragment reaches GetPath. My fix is to have the writer quote the name and path. The reader then splits only on commas that sit outside double quotes, using a lookahead regex that checks an even number of quotes follows.

A simpler split would count commas from the end. I reject that because the file name can contain commas as well. Quoting works for both fields, and lines written without quotes still contain no quotes, so they split as before. A "#3" header has no comma, so it still yields fewer than two parts and no entry. After the split, the title needs its quotes trimmed, and the path needs them stripped as well. I still need to check that GetPath does that. The test should write an entry whose folder and file names both contain commas, read the list back, and assert the exact path.